Annotations for DICOM tags with an unsigned 32-bit value show nothing on plain (non-volume) images. They only work for volumes. This is unlike every other value type, which reads the image's own data first. The unsigned-long tags should display on ordinary images too, and volumes should keep working.

In this annotator's switch over the volume value type, the ValueTypeUnsignedLong branch calls AnnoUtil.GetUInt32Value only on imageHierarchicalDataObject. For a plain image that hierarchical object is probably null or lacks the tag, so gotTag stays false and no text appears. The comment I am writing says the other branches read the data object first and then the volume's original image. I mirror that order here. I try resultDataObject first, and only when gotTag is false do I fall back to imageHierarchicalDataObject. Making the branch consistent is simpler than special-casing plain images. The Uint32 case in the calculator in another file has the same flaw and gets the same fix.

One edge case matters. If a tag exists on both objects, the data object's value now wins, which matches the other types. A test should check two things. First, a UL tag on a plain image produces the value. Second, a tag present only on the volume's original image still resolves.